The J1_5 total on the annex 4/5 detail of the D112 declaration is not reliably the J1_5 value that was summed from the medical certificates. The other J1 totals are written straight from their sums, but J1_5 goes through a separate copy. J1_5 should always show the final summed value, consistent with J1_2 to J1_4.

Right now the method keeps four accumulators, j1_2 to j1_5, plus an extra j2_3. The J1 sums are built from the certificates that Search2 returns for the configured payer between d112Date and ll. At the end of the block that processes those certificates, j2_3 is set to j1_5. The report row then sets J1_2, J1_3 and J1_4 from their own accumulators, but sets J1_5 from j2_3. That indirection is the problem. If anything updates j1_5 after that block, or if j1_5 gets a value on a path where the block's assignment never runs, J1_5 shows a stale value or 0. The name j2_3 also suggests a J2 field rather than J1_5, which makes the mapping hard to follow.

I'm dropping j2_3 entirely and writing J1_5 from j1_5, the same way as its siblings. I'm not keeping the copy and moving it, because it adds nothing and would only hide the same mismatch again. Before finishing I still need to check whether any J2 output relied on j2_3. A test should use certificates that contribute to j1_5 and check that J1_5 equals that sum. It should also check that J1_5 is 0 when no certificate falls in the date range.